In the foot IK state behaviour, the two local weights have names that say the wrong thing. `userRootMotionWeight` has nothing to do with root motion: it sets the foot IK position weights and the knee hint weights. `useIKWeight` only sets the foot rotation weights. Anyone tuning or debugging the crouch foot pinning gets misled about what each value controls. The names should say plainly which IK channel each one drives. Runtime behaviour must not change at all. The same naming cleanup is being done in related animation and camera scripts.

Right now the behaviour works out two floats in its IK callback and passes them into the Animator IK setters. During a transition with `_isTransitionSmooth` set, the transition's normalized time decides both values. If this state is the next state, each is that time multiplied by 3.5. Otherwise each is 1 minus that time. Outside a transition both are 1, and when `end` is true both are forced to 0. Inside the `_usedForCrouch` block, `userRootMotionWeight` goes to `SetIKPositionWeight` for both feet and to `SetIKHintPositionWeight` for both knees. `useIKWeight` goes only to `SetIKRotationWeight` for both feet. Each call takes the larger of the computed weight and the weight already on the animator for that goal.

The problem is only the names. Nothing in this method touches root motion, so `userRootMotionWeight` points a reader at something like `applyRootMotion`, which never comes up here. `useIKWeight` sounds like a weight for IK as a whole, but it only scales rotation. The code gives the real meaning: one value is the position weight (the knee hints are position hints too), and the other is the rotation weight. So I'll rename them `positionWeight` and `rotationWeight`.

I did consider a different route. Every branch gives the two variables the same value, so one variable could replace both. I'm keeping two anyway. Position and rotation are separate channels in the Animator API, and keeping them apart leaves room to tune them separately without undoing the merge later. Merging them would also be a structural edit rather than a pure rename, and this cleanup should stay obviously behaviour-neutral. The starting values of 1 and 0 never reach an IK call, because both branches of the transition check assign both variables first. Still, I'll leave them as they are so the rename doesn't quietly change anything else.

For edge cases, there's nothing new, since no expression changes. The blend-in product can go above 1 late in a transition. Unity probably clamps IK weights to the 0 to 1 range, and that holds the same before and after. The `Mathf.Max` against the current animator weight, the `end` override and the `up` projection of foot positions all stay exactly the same. The transition comments above the branches talk about "the weight" in general terms, so they still read correctly after the rename.

Both names are locals inside one method, so no serialized fields, inspector values or saved assets are affected, and no other script refers to them. The wider cleanup covers sibling files, which need the same kind of purely local cleanup: the push behaviour's `weight`/`pelvisWeight`, the `layerInde` parameter typo, the camera's leftover `centree` local and its misspelled distance and hit names, and the short names in the test and rotation scripts. Each of those needs the same check: every use renamed consistently, and no value or call order changed.

A test should pin down what each IK call receives. Given a mocked or recorded animator, there are four cases. Blending in at transition time t should give 3.5·t for foot position, foot rotation and knee hint weights, unless the existing weight is higher. Blending out should give 1 − t. Outside a transition the result should be 1, and with `end` set it should be 0. Running the same cases before and after the rename should give identical weights for every goal and hint, which confirms the change is only cosmetic.